The field trip tests and the maze hub tests each carry their own copy of the same steps: optionally write a save file, start playing, wait for the main menu, load a level, and wait for its scene. Only the scene name differs between the two copies. I want that start-up path in one shared place. Then a change to how tests reach a menu-loaded scene is made once, and new scene tests can reuse it.

Today AtTrips in FieldTripTests and AtHub in the maze hub tests do the same five things. Each creates a Play and, if a save string is given, writes it to BFNSRSaveFile.txt in play.Data. Each then runs "call Warning.StartPlaying", waits for "Main Menu", runs "call MainMenu.LoadLevel" with a scene name, and waits for that scene. The only difference is the scene name: "FieldTrips" in one, "MazetasticHub" in the other. That duplication will probably spread as more scenes get tests.

I'll put a static FromMenu(scene, save) on Play itself, next to its constructor, since Play already owns Data, Run and WaitForScene. A shared base class for the test fixtures would also work, but it couples unrelated tests. FromMenu uses the scene string both as the LoadLevel argument and as the scene it waits for. That only holds if each menu button loads a scene with that same name, which is true for both callers here. AtTrips and AtHub stay as one-line wrappers, so no call site changes. The existing tests should pass unchanged, with and without a save.